When the slime levels up, the level-up panel refills its HP to a fixed value of 10 instead of the slime's real HP limit. If that limit is anything other than 10, levelling up restores the wrong amount of HP. Levelling up should fully restore HP to the current maximum, the same way energy is already filled to its limit.

The reward code in the level-up panel adds gold to `GameMain.saveData.Gold`, then sets `GameMain.saveData.Hp = 10` and `Energy = GameMain.saveData.EnergyLimitValue`. Energy follows its limit, but HP uses a literal that only happens to match the maximum. `GameMain.SLIME_HP_LIMIT` is the constant that defines the slime's maximum HP, so I'll assign from that. Then a full refill stays correct if the limit is changed. Other places that reset or clamp HP may also use a raw 10 and probably need a look, but I'll leave them for now.

While I'm in this method I'll tidy two small things. The explicit `(UInt16)` casts on the `LoadParticle` ids aren't needed: 9813 and 9816 are constant ints that fit in a ushort, so they convert implicitly. I should still confirm that `LoadParticle` has no int overload that would now be picked instead. The temporary `lTrans` array for the layer loop can go, and I can iterate `GetComponentsInChildren<Transform>(true)` directly. Every child still gets layer 13. A test should pin down that after the level-up reward, `Hp` equals `SLIME_HP_LIMIT` and `Energy` equals `EnergyLimitValue`, even when HP started low.